The test project needs coverage for the synchronizer and watchdog configuration loading, for persistence and for logging. These all depend on files placed beside the test assembly and on process-wide singletons. Running such tests in parallel, or letting one test keep a cached singleton, would make results depend on order. Tests should be able to place settings files, start from a fresh configuration state, and read logs still held open by the program.

The shared test helper class currently offers a temp-directory helper, BinDir and FreePort. The forwarder tests keep their own private ReadShared, which opens a file with FileShare.ReadWrite so that a log still being written can be read. The new configuration and logging tests need that same reading, so I am moving ReadShared into TestSupport as a public method and switching the forwarder test to call it. I am also adding WriteBeside, which writes a named file into BinDir, because that is where the program reads SynchronizerConfiguration.xml and the watchdog files.

The synchronizer ConfigurationApi caches its instance in the private static m_configurationApi. Probably unlike the watchdog one, it has no ClearSingleton, so ForgetSynchronizerSettings clears that field by reflection. This acts like a fresh program start without touching production code. The field name is fragile, but a test breaks at once if it is renamed. Because BinDir files, the logging static state and these singletons are shared, I am disabling xUnit parallelization at the assembly level rather than trying to isolate each test. Each test should still delete the files it wrote and clear the singleton at the end.